The expedition panel shows a raw "{Score}" placeholder at the end of a mission description, for example "Expedition Map Name Valley Patrol {Score}". Players should see clean text with no unfilled template token. The expedition test should check for the clean text.

The expedition test opens the lobby and checks the expedition slots. It then matches the screen dump against a Desc line of the form "Expedition Map Name Valley (Patrol|Hunt) {Score}". So the test currently pins the leftover "{Score}" token as expected output. That token is probably a substitution slot that never gets filled. Keeping it in the assertion would lock in a visible defect. Since no other code file changes here, the token is probably no longer emitted by whatever produces that description, perhaps through a data or text change. I still need to check that.

I tighten the regex so the line must end right after Patrol or Hunt, followed by the closing quote and a newline. A lingering " {Score}", or any other suffix, then fails the match. I keep the Patrol|Hunt alternation because either mission type is still valid. The indentation and exact Desc key stay unchanged, so only the placeholder removal is asserted.